The Form4473Wizard's manufacturer and model combo boxes are named comboBox and commandComboBox. These names say nothing about what the controls hold, so the handlers that cross-reference them are hard to follow and easy to get wrong. Give the two controls names that match their fields.

Right now the wizard loads the record's manufacturer into comboBox and its model into commandComboBox. The index-changed handlers OnComboBoxIndexChanged and OnCommandComboIndexChanged each disable, hide and reset the other combo, store their own value, and clear the other field. The focus-routing code also jumps between the two. With generic names, you have to keep checking which control holds which value, and the comments end up saying "comboBox" where they mean the manufacturer field. The fix is to rename the fields themselves to manufacturerComboBox and modelComboBox, and to rename the handlers to match. The alternative would be to leave the names and add more comments, but the confusion sits in the identifiers, so renaming is the real fix.

This is a rename only. Every reference has to move together: the population code here, both handlers, the focus logic, and comments that name the controls. The designer file and its event wiring probably also need updating. ControlProxy.GetName is passed the control in the alert text, so if the designer rename also changes the control's Name property, the alert wording changes too. I need to check that. A test should load a record and confirm manufacturer and model land in the right combos, and that changing either combo clears only the other field.